In the entity wrapper classes, clearing a navigation property by assigning null does not stick. The next read goes back to the underlying Entity and can return the old linked object until the ids are copied back. After a link is cleared, reading it should return null, while lazy loading should still work for links whose id is set.

Today each navigation getter, such as DeviceTaskMethodic, ReactionMix, ReagentRepeat or Sample, keeps only a non-null cached value. When the cache is null it reloads from Entity on every read. The existing comment says so: after null is assigned, the getter returns Entity's link until the ids are copied back. The setter probably also updates the matching id field, so the wrapper knows the link is empty. The getter just never checks that. My plan is to reload from Entity only while the id says a link exists. That means IdDeviceTaskMethodic != -1 for the non-nullable id, and IdReactionMix, IdReagentRepeat and IdSample != null for the nullable ones. I will rewrite the comment to match.

The "no link" sentinel differs by property and by class, -1 for plain ids and null for nullable ones. I have to match each field's type, and I should still check what the setters actually write when they clear a link. The same pattern exists in many sibling wrappers, so they all need the same fix. A test should assign null, read the property, and get null. It should also check that a fresh wrapper with a set id still lazy-loads from Entity.